The graph's power brush selection switches on the current theme value but names its cases through the `Themes` setting object. The theme enumeration now lives as a type inside `ColorThemes`, so these cases should name that type directly. The code should compile, and each theme should still pick its correct colour set.

The loop fills three power brushes from `graph3D`, `graphFlat`, `graph3DM` or `graphFlatM`, depending on `Themes.CurrentValue`. The case labels name the theme values as members of `Themes`. The theme enumeration is probably being consolidated as a nested type, `ColorThemes.Type`, with `Themes` kept as the holder of the current value. The old labels would then no longer resolve. I keep switching on `Themes.CurrentValue` and change only the labels to `ColorThemes.Type.*`. I keep the same groupings: Graph3D with Special, and GraphFlat with SpecialF. Graph3DM and GraphFlatM stay separate.

There is no default case. Any other value leaves the brushes as they were before, and that behaviour stays the same. I still need to look for other switches and comparisons on theme values elsewhere and update them the same way. A test should check that each theme yields brushes from its expected array. It should cover the Special and SpecialF aliases in particular.